The client's operation codes have been renamed to a consistent category-prefixed scheme. Several screens still send under the old names, and the mission hall is one of them: its start-mission and mission-list requests use the retired 师门 names. Those sends need to use the new names so the hall builds and keeps talking to the server correctly.

The mission hall view sends three kinds of requests. 点击开始师门任务按钮 sends the start request with the task id. The countdown loop resets 任务.RemainSecond to 任务.Duration and then asks for a fresh list, so that only one request goes out per expiry. The show path asks for tasks and then for the list. The start and list sends still use OperationEventCode.师门_开始任务 and 师门_请求列表, and these names belong to the old naming. I point them at 修真_师门_开始师门任务 and 修真_师门_师门任务列表. The arguments, the countdown reset and the ordering stay exactly as they are.

The other views are moving to the same prefixed names. I am not inventing aliases or wrapper helpers, because one naming scheme is the goal. The show path also sends 师门_请求任务, and I leave it unchanged. I still need to confirm that it exists in the enum, because if it was renamed too, the hall will fail to compile. The handlers that receive these replies probably need to move to the new codes as well. A test should check that each button and each timer expiry sends the new code with the same payload, and that an expiry sends exactly one list request.